The file-type helpers in LanraVia.Db each store their result in a throwaway local and then return it. Several of those locals are misnamed: the package, routing and zip checks all use a variable called `iskml`, which looks like a copy-paste error and makes a reader stop to wonder whether the wrong extension is being tested. I want these predicates tidied so each one plainly returns its comparison, with no misleading names. Behaviour must not change at all, including the case-insensitive matching and the NoInlining attributes.

Each predicate in this group (IsCacheFile, IsDbFile, IsGpxFile, IsKmlFile, IsPackageFile, IsRoutingFile, IsZipfile) computes a single boolean and returns it through a local variable. Most test `Path.GetExtension(file)` against a constant with `Equals(..., StringComparison.CurrentCultureIgnoreCase)`. The cache check is different: it uses `EndsWith("_cache.qvmdb")` with the same comparison. The locals add nothing. The copies named `iskml` in the QMP, QMR and ZIP checks are actively misleading, because they suggest a KML test where there isn't one.

I am choosing to return the expression directly rather than rename the locals. Renaming would fix the confusing names but keep the redundant two-line pattern, and the naming mistake could come back the next time someone copies one of these methods. A direct return leaves no name to get wrong. I am not merging them into one generic extension helper. Each method carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and I don't know why that matters to callers, so every public method keeps its own body and attribute. I also keep `CurrentCultureIgnoreCase` exactly as it is. Switching to ordinal comparison might be defensible, but it would be a behaviour change, and that doesn't belong in a cleanup.

There are a few edge cases, and all of them stay the same. A file ending in `_cache.qvmdb` still matches both IsCacheFile and IsDbFile, which the existing comment explicitly expects. A path with no extension makes `Path.GetExtension` return an empty string, so those checks still return false. A null `file` behaves as before, whatever that is. Nothing outside these methods needs to change, because their signatures and semantics are identical.

A test should pin down that each predicate accepts its extension in mixed case, such as ".QmP" or ".ZIP". It should also pin down that each predicate rejects the neighbouring extensions, so the package check rejects ".kml". Finally, it should check that a `_cache.qvmdb` name satisfies both the cache and db checks, while a plain ".qvmdb" satisfies only the db check.